In UpdateMarkerPanel, the local variable holding the marker fade duration has a cryptic two-letter name, `cf`. It appears in every CrossFadeAlpha call in the method, so readers have to go back to its declaration to learn it means the fade time. The method already has an explanatory comment about the four-button-delay fade, and the variable name should be just as clear. The wanted outcome is a descriptive name for this duration, with no change in behaviour: same fade length, same alpha targets, same markers affected.

UpdateMarkerPanel computes a duration as ButtonDelay times four and stores it in a local called `cf`. It then makes six CrossFadeAlpha calls on the highlight graphic, which is the second child of each marker. The first three fade the last character's marker and its neighbours to zero. The last three fade the new character's marker to 1 and its neighbours to MarkerNeighborAlpha. Each neighbour call is guarded by the index bounds checks against elementsCount and zero. All six calls pass `cf` as the duration argument. The name says nothing about that role. It only makes sense next to the comment above the declaration.

I plan to rename the local to `fadeTime` and update every use of it. I considered moving the value to a class-level constant or field next to MarkerNeighborAlpha. But it is derived from ButtonDelay, so it is not an independent setting. Promoting it would widen the scope of the task, and the renamed variable would probably still need to stay local. I also considered merging the six near-identical calls into a helper. That is a bigger restructuring than a naming cleanup needs, and it would make this change harder to review as purely cosmetic.

Since this is only a rename, the edge cases stay as they are. When the character is at index zero or at the last index, the bounds checks still skip the missing neighbour. If IndexOf returns -1 for a character that is not in _avaliableCharacters, GetChild would fail exactly as it does today. That behaviour is worth a separate look, but it is not part of this change. The misspelled _avaliableCharacters field also stays as it is, because renaming it would touch other parts of the class. The rename is confined to this method, so no other code needs to change. I only need to make sure no `cf` is left behind and that `fadeTime` does not collide with another name in scope.

There is no new logic to test. If tests exist, one worth keeping checks that, after a switch between characters, the highlight graphics end at alpha 1 for the current marker and MarkerNeighborAlpha for its neighbours, with the fade duration still tied to ButtonDelay. Otherwise, a successful compile plus a quick manual flip through the characters is enough to confirm nothing changed.